The chart's context-menu event plumbing stores its handlers in backing fields named j, k and l. From those names you cannot tell which field belongs to the layer-group, value-scale or time-scale context menu without tracing each event accessor. The right-click handlers in the chart class read these fields directly, so any change to the menus means working that out again, and using the wrong one goes unnoticed. I want each field's name to say which event it backs, with no change in behaviour. Right-clicks on scales, layer groups and cells must still open the same menus.

Today the right-click handlers for the time scale, the value scale, a layer group and a cell each check whether a delegate field is non-null. If it is, they build a ContextMenuOpenedEventArgs, invoke the delegate and show the resulting ContextMenu at the click point on the relevant host control. The fields are l for the time scale, k for the value scale and j for both the layer group and cell clicks. In the companion code those same fields back the ContextMenuOpenedByTimeScale, ContextMenuOpenedByValueScale and ContextMenuOpenedByLayerGroup events. Their add and remove accessors use a Delegate.Combine/Remove loop with Interlocked.CompareExchange. Nothing is wrong functionally. The problem is that a single letter gives no hint of which event a field serves, so every reader has to cross-reference the accessors.

I'm renaming the fields rather than rewriting the events as field-like events, and I'm not adding wrapper methods. The explicit lock-free accessors already work, and a pure rename keeps the risk at zero. The new names follow the existing my- prefix convention seen in myChartControl: myTimeScaleContextMenuOpened, myValueScaleContextMenuOpened and myLayerGroupContextMenuOpened. The cell handler deliberately raises the layer-group event. I'll keep that, including its target choice: the owner when the owner's visual object count is not exactly one, otherwise the visual object itself.

Every reference has to move together. That means the null checks and invocations in the four click handlers, the initial read and the ref argument to CompareExchange in every add and remove accessor, and the field declarations themselves. Any other spot that touches j, k or l probably also needs a look, because a missed one will fail to compile rather than misbehave, which is convenient. I also need to make sure no unrelated local or field already uses the new names. I'll keep the existing pattern of checking the field and then invoking it. Changing how the delegate is captured before invocation is outside this rename.

Tests should confirm that behaviour is unchanged. A handler subscribed to ContextMenuOpenedByTimeScale fires only on a time-scale right-click, and the same goes for the value-scale event. A layer-group subscriber fires for both layer-group and cell right-clicks, and receives the owner or the visual object according to the count rule. Left-clicks reach only the chart tool, or for a cell the cell's own OnClick, and raise none of these events. Subscribing and then unsubscribing leaves no handler invoked.